The test suite's doc comments and test method names point to internal planning labels ("Issue 5, jobs 11 and 12", "Job11_…", "Job12_…"). Those labels mean nothing to someone reading the tests later. The tests should describe what they check in their own words, without tracker references.

Right now the summary on CashJobTests begins with "Issue 5, jobs 11 and 12 (issue 4's test of the new services)". The two facts are named Job11_session_opened_… and Job12_expense_under_its_category_…. The numbering comes from a work breakdown that lives outside the code. It ties the names to an ordering that readers cannot look up, and the ordering will go stale. The rest of each name already states the behaviour under test. So I drop the prefix, capitalise the first remaining word, and trim the summary to begin at "The till session of MainWindow.CashSessionAndTables". The part describing the services and the fresh database stays.

The same prefixes appear in the sibling test classes: sales, commercial, stock and purchase, finance, reports and printing, fleet, restaurant, and terminals. They should change the same way so the suite reads consistently. The renames only affect xUnit discovery names, so no test body changes. I should still check for filters or CI scripts that select tests by "Job" name.